Several methods in the tab views code assign a value to a local variable only to use it once on the very next line, for example a resolved TemplateTasks, a loaded TemplateManager, a fetched template list, or a popup that is built and then shown. This adds noise and makes short methods harder to scan. The wanted outcome is a tidy-up that inlines these single-use locals while keeping the behaviour of every method the same, as part of a wider cleanup of this kind across the UI project.

The present code often stores an intermediate value just to hand it on once. The filter lookup builds filterDataList through a null-conditional chain ending in Select and then returns it. The template import path resolves TemplateTasks into tasks, calls ImportTemplate, and on success loads a TemplateManager into tempManager and calls Save. The template lookup keeps the GetTemplates result in templates before calling FirstOrDefault. The export path resolves tasks only to call ExportTemplate with template.GpfData, and the modeling handler creates a ModelingPopup and then shows it. None of these locals is read a second time, so each can become a direct return or a chained call.

I am choosing plain inlining over something broader, such as caching the resolved TemplateTasks in a field, because a field would change when resolution happens and that depends on how the container registers the type, which I would need to check first. Inlining keeps the order of evaluation the same. The resolve still runs before ImportTemplate or ExportTemplate, and LoadTemplates still runs before Save. The null-conditional chain in the filter method still returns null when GetPolicies returns null or when no policy matches the name, and the LINQ query stays lazy, so callers get the same deferred sequence. The template lookup still does not guard against a null id, just as before.

The other places in the project with the same pattern get the same treatment, so the style stays consistent. No public signatures change. Existing tests for import, export, template lookup, filter retrieval and the modeling popup should pass as they are. A useful test would check that the filter lookup returns null for an unknown policy name and returns only the configured filters for a known one.